The swizzle-driver and dynamic-variable extension helpers, such as DriveFromXYZW, pass null to AttachComponent through a redundant explicit delegate cast like (Action<Double4ToDouble3SwizzleDriver>)null. This is noisy and repeated across many files. The call sites should read cleanly and keep exactly the same behaviour.

Right now DriveFromXYZW attaches a Double4ToDouble3SwizzleDriver with AttachComponent(runOnAttachBehavior: true, (Action<Double4ToDouble3SwizzleDriver>)null). It then wires Source, Target and the X/Y/Z indices. The cast carries no meaning. It only names the delegate type of the second parameter, and the compiler can probably infer that from the signature. The same pattern recurs in the bool, byte and double swizzle helpers and in the dynamic reference and type-field extensions. GetComponentInParents has a matching (Predicate<...>)null.

I'm dropping the cast and passing a bare null everywhere. One risk is an AttachComponent overload that also accepts null in the second position. That would make the call ambiguous or bind to a different overload. I still need to check the overload set, and the build will catch ambiguity. Since nothing changes at runtime, a test only needs to confirm that the helper still attaches one driver with Source, Target and indices set as before.